The internal-mode login test builds its Windows-account user inline. It serializes the server's agency analyst, copies it under the current Windows login, adds it to the server's in-memory store and removes it in a hand-written try/finally. That is a lot of plumbing in the middle of a test about the login flow, and other tests that need an agency user known under the Windows login would have to repeat it. I want this to be a reusable, self-cleaning test helper so each test only states which server user it needs.

Today the test `EnInterneLeCompteWindowsInconnuMeneAuMessagePourLeServiceInformatique_ConnuDuServeurIlArriveALAccueil` does several things in order. It reads `WindowsIdentity.GetCurrent().Name` and round-trips the server's `DOMAINE\pmartin` user through a `DataContractSerializer` to get an independent deep copy. It sets the copy's `Login` and adds it to `Serveur.Entrepot.Utilisateurs` under `Entrepot.Verrou`, then removes it again in a `finally`. The round-trip exists so that changing the login does not change the server's original user. None of this is about what the test asserts.

I'll move it into a disposable class next to the other test hosting helpers in this file, such as the one whose `Dispose` calls `Hote.Dispose()`. The constructor takes the `HoteServeurTelefi` and the source login and adds the copy to the store; `Dispose` removes it. A `using` block then replaces the try/finally and cleanup cannot be forgotten. I'll expose the copy as `Utilisateur` so the assertion can compare against its login. I'll look the source up with a case-insensitive `Single` on `Login`, taken under the lock. It should throw if the source login is missing, since a silent miss would only show up as a confusing login failure later. The serialization needs `System.IO`, `System.Runtime.Serialization`, `System.Security.Principal` and `Pribenia.Telefi.Bo.Habilitation` here, and the first three of those imports can leave the test file.

The test should still show two things. With the account unknown, login ends on the IT message with "Identifiant inconnu.". Inside the `using`, login reaches the home screen as the Windows login in agency mode. Removal on dispose keeps later tests on a clean server.